The results parser has accumulated dead and fragile code. It declares a variable it never uses and evaluates an expression whose result it throws away. It wraps integer arithmetic in needless conversions and stores a value in a temporary only to pass it straight on. The lap-time results table writes to and hides its seconds column by position 6. If the columns are ever reordered, the wrong data is overwritten or the wrong column hidden. Please tidy this so the code is clearer and the seconds column is always found by name, with no visible change in output.

The driver-reading routine declares the counters b, i, j, k and l, but l is never used, so it only adds a compiler warning. The same is true of a statement at the start of the laps try block. It reads the driver's Laps cell and calls ToString on it, then discards the result. The next statement performs the identical lookup and appends it to MainTextBox. So if the Laps column is missing, that second line throws just as the first would, and the same catch handles it. Removing the standalone statement changes neither the output nor the exception behaviour.

The progress update computes b*100 divided by the Lap table's Rows.Count and passes it through Convert.ToInt32. b is an int and Rows.Count is an int, so the division is already integer division yielding an int. The conversion does nothing, and dropping it leaves both the Readylabel text and WF.PB.Value unchanged. In the chart-building code, the parsed lap time goes into a local named temp that is used only once, so I can pass Convert.ToDouble(buffer) straight to list.Add.

The part that matters more is the results table. The loop over table_temp writes the numeric seconds value into table_temp.Rows[i][6]. After showing the form it hides Main_dgv.Columns[6]. Yet the sort a few lines earlier already addresses the grid column as "Секунды". So the code treats one column as both "index 6" and "Секунды", and nothing keeps those two in step. If a column is added or reordered, the loop would overwrite some other field with a double, and the grid would hide a visible column while showing raw seconds. Using the name in all three places ties them to the same column. I prefer this over defining an index constant, because the name is already what the sort relies on.

The edge case is that the DataTable column must really be named "Секунды", not just the grid column. The grid column is probably generated from table_temp's binding, so the names should match. I still need to check where table_temp's columns are created to confirm it. If the name differs, the indexer throws and the surrounding catch swallows it, so the table would silently fail to open.

A test should load a sample results file and check three things. The text output and the progress percentages are unchanged. The results grid is sorted ascending by lap seconds. The seconds column is hidden while the formatted time column in position 4 stays visible. Drivers with a "0,000" or "0" time should still be dropped.